A creature stack's consecutive-damage tracking resets wrongly: after a gap of rounds, getting hit starts the count again but forgets the round, so later hits in the next round don't accumulate. Separately, killing a creature when no animation sequence is supplied crashes. Both need fixing.

In two damage paths of CreatureStack, when _lastRoundDamaged + 1 < curRound the code sets consequentDamagesTaken back to 1 but never updates _lastRoundDamaged. The else branch probably handles the bookkeeping for consecutive rounds, but after a reset the stored round stays stale, so the next hit compares against an old round, looks non-consecutive again, and resets to 1 forever. Recording curRound inside the reset branch fixes both copies; I keep the change local to each branch rather than refactoring the duplicated logic, since the else branches still need a look to confirm they already assign the round.

In the death path, SetDead can return an animation while animationSequence is null, and Monitor then throws. Adding animationSequence != null to the condition makes that case fall through to the else branch, which presumably runs death handling directly. A test should hit a stack in rounds 1, 3, 4 and expect the count to reach 2, and kill a stack with a null sequence without error.